In several overlap-sphere lookups, local variables carry a "Tf" suffix even though they hold components such as EnvPropTrigger, EnvNodeBase or EnvPhysicsBoxBase, not Transforms. That misleads readers. Rename them so each name matches the component it holds, with no change in behavior.

In the car obstacle's coin hooking loop, `propTriggerTf` is an EnvPropTrigger and `propTf` is an EnvNodeBase. The code then calls `propTf.transform.SetParent(...)`, which reads as if we fetch a transform from a transform. The same pattern appears in the link-A door search (`obstacleTriggerTf`, `nodeBaseTf`) and in the physics box explosion (`boxTriggerTf`, `physicsBoxTf`). Shortening the names to `propTrigger`/`propNode` is not enough on its own, because `propTf` is ambiguous. `propNode` says it is the node base behind the trigger.

This is a pure rename. The null checks, the PropType comparisons, the SetParent call, the `_hookPointDic.Add`, and the list adds all stay exactly as they are. I'll fix all three files together so the convention is consistent. There is nothing new to test. The existing coin hooking, door linking and box explosion behavior should come out identical, and a compile plus a quick play check is enough.